The skinned window handling breaks when a control receives WM_NCCALCSIZE with wParam zero. Windows then passes a pointer to a single RECT, but the handler always reads lParam as a full NCCALCSIZE_PARAMS structure and reads past the rectangle. Such requests should leave the rectangle untouched and return zero. A test on a skinned ProgressBar should cover this case.

Today WmNcCalcSize assumes lParam always points at NCCALCSIZE_PARAMS and marshals it with Marshal.PtrToStructure. That layout is only valid when wParam is nonzero. With wParam zero, Windows supplies a single RECT, so the marshal reads memory beyond the rectangle and any write back would go past it too. The simplest fix is an early check at the top of WmNcCalcSize: when m.WParam is IntPtr.Zero, set m.Result to zero and return without touching lParam. I'm leaving the rectangle as it is rather than trying to shrink it by the skin's borders. That matches the wanted behaviour of "single rectangle, answered with zero" and avoids duplicating the border maths for a second layout.

For the test, I'm adding a ProgressBar to the existing control set so it gets skinned with the rest. I'll build a Message for WM_NCCALCSIZE with wParam zero and an unmanaged 16-byte buffer, the size of a RECT, as lParam. I'll dispatch it through progress.WindowTarget.OnMessage, free the buffer, and assert that Result is zero. This needs System.Runtime.InteropServices for Marshal. The path with a nonzero wParam stays as it is.